The exam reports form picks which report to build by switching on the selected report's numeric id (801 through 844), written as bare integers throughout the print handler. A reader cannot tell which report a case or an if-check refers to without looking the number up, and a mistyped number would compile silently and route to the wrong report. The form that loads the exam dropdown already switches on the same ids the same way. I want every report-id comparison in this handler to read as the report's name, with exactly the same behaviour for each report as today.

The print handler switches on CommonObj.checknullint(cmbreport.SelectedValue.ToString()) and has case labels such as 804, 837 and 838 for the exam checklist, fail list and hall ticket. Inside the shared branches the same value is compared again to pick a report file, a selection formula or an extra argument. For example, 804 needs a subject and filters on markEntry, 837 filters on FinalResult.ResultId and 838 filters on MarkSetting.ExamId and passes the remark text. The marksheet branch (808, 821, 835) picks photo or plain layouts. The rank branch (819, 820) chooses a standardwise or departmentwise path and rank filter. The board marksheet branch (809, 810) chooses a photo path only for 810. All of these are literal numbers.

The numbers mean nothing on their own, and the comments have to explain them, such as "819 is the standardwise rank report and 820 the departmentwise merit list." The plan is to use members of the enuExamwise enum, cast to int, in every case label and comparison. The switch expression stays an int, so the fix is to change the literals and leave the switch itself alone. I could parse SelectedValue into the enum and switch on that instead. That would change the conversion path through checknullint, which maps bad input to some default, and would mean handling undefined values. A cast on each constant keeps the runtime comparison identical to what it is today.

The main risk is mapping a number to the wrong member. Every substitution needs checking against the enum's declared values: 801 to enuExamSeatNoGenertion, 802 and 822 to the subjectwise and subject-choice blank marksheets, 803 to enuAllSubjectBlankMarksheet, 805 to the multi-subject checklist, 806, 807 and 818 to the divisionwise result variants, 811 and 812 to the division and subject rank reports, and so on up to 841 to 844 for the consolidated result and the student count reports. I also need each member's value to equal the number it replaces, because the report combo presumably supplies those ids from data. The odd spellings, such as enuExamSeatNoGenertion and enuSTUDENTWISEFinalResultInDetail, must be used exactly as declared. A C# switch rejects two case labels with the same constant value, so a duplicate mapping would fail to compile. A wrong-but-unique mapping would compile, so I have to check each one by eye.

Comparisons nested inside branches count too, not only the case labels. That covers the subject check, the ReportPath selection and SelFormula building for 804, 837 and 838, and the hall-ticket remark argument. It also covers the photo and page-2 checks in both the full and reprint marksheet paths, including the combined 821-or-835 studentTemp filter. It covers both 819 checks and the 820 rank filter, and both 810 checks in the board marksheet branch. If I miss one, the handler works but reads inconsistently.

The other form's switch that fills cmbexam switches on the same ids. It should change the same way so both places use one vocabulary. The existing comments that cite raw numbers (804, 837, 838, 819, 820, 809, 810) can stay, since they still help anyone matching against stored report ids.

For testing, the useful check is that each enum member's integer value equals the literal it replaces. A small test could assert (int)enuExamwise.enuHallTicket == 838 and likewise for every member used. After that, selecting each report should still reach the same branch, load the same .rpt path and build the same selection formula as before.